The main search window no longer connects to the rest of the app. It still points at the searcher, the hint dialog, the item-info dialog and the folder picker under names that don't match those classes or their methods. As a result it cannot start a search, show hints, show item details or pick a custom folder. Opening a result or its folder through the native shell call also needs to work. The main toolbar should sit at the bottom of the window, the same as in the hint dialog. We want to drive the window from automated tests just as a user's clicks would.

Right now T4 holds its search engine as a static `searcher` typed T7. The Start button calls `searcher.M55(query, area)` to validate and `searcher.M56()` to run the search. The hint buttons build T0, the result info menu builds T1, and choosing the custom area builds T3. None of those names match what the Searcher namespace provides. That namespace has FileSearcher with ParseQuery and RunSearch, plus HintForm, ItemInfoForm and LocateFolderForm. HintForm is also being switched to take an N0.T4 as its parent, so the two sides need to agree on each other's names.

I could instead rename the Searcher classes to the short names. I'm not doing that. The descriptive names are what the rest of the project uses, and the new tests reach for FileSearcher, HintForm and ItemInfoForm directly. So I'll add `using Searcher;` and point every reference in T4 at the real types and methods. The constructor arguments stay as they are: `this` plus 0 or 1 for the hint text, and `this` for the info and folder dialogs. The comments in ToolBar_ButtonClick describe M55 rejecting input and M56 returning only when the search ends. Those need the same rename so they still match the calls beneath them. The behaviour they describe doesn't change. A rejected query returns early. Refresh runs before the blocking call, and the idle state is restored after it returns. Stop sets `state` to StateStopped without ending the search itself.

The second problem is ShellExecuteInfo. It is a private class with plain fields like cbSize and fMask, and it is handed to the native ShellExecuteEx. A C# class with no layout attribute gets automatic layout, and the marshaler won't pass an auto-layout class as an unmanaged structure. So the call probably fails before it reaches native code. Marking it `[StructLayout(LayoutKind.Sequential)]` keeps the fields in declaration order, which is what the native side reads. I'll keep it a class rather than turn it into a struct, so the existing call sites that pass it keep their shape. I should still check the extern declaration, and that cbSize is filled from the marshaled size.

The toolbar should dock at the bottom, matching the HintForm change, so I'll set `toolBar.Dock` to Bottom in InitializeComponent next to the button setup. The other panels and the tab control may be laid out assuming the toolbar's old position. I should look at how they fill the remaining space once it moves.

For edge cases: on the custom-area path, the LocateFolderForm result is used only when it is neither null nor empty. Cancelling the picker must therefore leave the area list alone. In the item-info path, each selected index opens its own dialog. That loop should still hide and restore the main window the way it did before.

Tests should drive T4 through its own handlers. The main window should open with the Input, Progress, Result and About tabs, "*" as the query, and the two built-in areas. Clicking Start with a temp folder should fill `arrayListFound` on the shared static searcher with the expected names. The View button should switch the result list between details and large icons. Each hint button should open HintForm and close on OK. The full-info item should show an ItemInfoForm with name, type, path and size while the main window is hidden, then bring the main window back. Executing a file should reach the native ShellExecuteEx with its path. Opening a folder or its containing folder should go through fexplore with that path. Those shell checks are the ones that confirm the layout fix.